The form-field classes use base-class members whose names say nothing about what they do. The field's own COS dictionary, the resolved parent, the name check, the post-construction setup step and the field-flags accessor all have names unrelated to their jobs. This makes the signature, push button, combo box and list box constructors hard to read and easy to break. I want these members to have names that describe their purpose, used the same way in every field type. Nothing else should change: every field must write the same dictionary entries, and the constructors must keep their current call order.

Right now the signature field's public constructor calls ResolveActivator(name) and sets Type to Signature. It then writes FT, T, Type, Subtype, Rect, F and a BS border dictionary into IncreaseEmulator. After that it assigns RemoveContext from OptionsLoader.FindVector over that dictionary, and it ends with GeneratePartition(). The internal constructor assigns the passed dictionary to IncreaseEmulator. It reads Lock and V only when they are dictionaries, and it derives RemoveContext only when track is true. The Signature and LockFieldAction setters write V and Lock into IncreaseEmulator, using null when the value is cleared. The code is correct, but nobody can tell from IncreaseEmulator that it is the field's dictionary, or from RemoveContext that it is the parent.

The problem is naming, and it sits on the shared base class. Renaming the members in only one subclass is not possible. Every subclass that touches them has to move together. The push button, combo box and list box constructors follow the same pattern: check the name, set the type, fill the dictionary, derive the parent, then run setup. The combo box also reads and writes the field flags through ProcessPciture. So I am renaming them to CosFieldDictionary, CurrentParent, InspectName, InitField and FieldFlags.

I could keep the old members and add descriptively named wrappers that forward to them. I am not doing that. It would leave two names for each concept, and new code could pick either one. A direct rename in one sweep keeps a single vocabulary, and the compiler will flag every caller I miss. The comments that mention RemoveContext have to change too. Their point still holds under the new name: the parent is derived from the finished dictionary, so that assignment must come after every key is set. The list box comment that names the dictionary member needs the same edit.

Behaviour must not move. I am keeping the order of statements in every constructor. The name check runs first. The parent is derived only after all keys are written. Setup runs last, because the push button and combo box constructors touch Widgets[0] right after it, and the push button's comment says it must exist by then. In the wrapping constructor, the track condition, the as-casts on Lock and V, and the null-writing in the setters all stay as they are. The combo box sets its name and type twice. That is odd, but it is a separate matter, so the rename only changes the identifiers there. Other unclear names such as OptionsLoader.FindVector and DisconnectDockingPane are outside this rename, and I am leaving them alone for now.

Beyond the four field files, the base class itself has to rename the declarations, and other fields probably use these members too. I need to search the whole project for each old identifier, including internal callers outside the forms namespace, and update them so nothing still refers to a name that no longer exists. I should also check whether any of these members are reachable by outside code, since renaming them would then affect external callers.

For tests, the main check is that each field type's public constructor produces the same dictionary entries and values as before. For a signature field that means FT Sig, the name in T, Annot/Widget, the 1x1 Rect, F 4, and BS with S and W 1. Wrapping an existing dictionary with track set to true and to false should set or leave the parent accordingly. A non-dictionary V or Lock must still be ignored. Setting Signature or LockFieldAction to null must still write null for V or Lock. For the combo box, toggling the flag property should flip only the 262144 bit of the field flags.